Auditing an asset, or reading its software, hardware or security summary, fails outright once the asset's id no longer fits in a 16-bit integer. The id is converted to Int16 before each of these calls, so larger ids throw an overflow exception instead of reaching the server. A code comment even notes this limit. Sites with many assets reach such ids in normal use, and then audits and summaries stop working for those machines. Every asset id should be passed through at full integer width so that these operations work whatever the id's size.

In the audit class, every call that sends an asset to the client-management server first narrows the id with Convert.ToInt16(assetInfoObject.AssetId). This happens in four places: AuditAsset in the audit loop (only for CLIENT or MASTER topology), GetInventorySoftwareSummary, GetInventoryHardwareSummary and GetInventorySecuritySummary. The comment above the audit call admits that the id must fit in Int16 or an OverflowException is thrown. So the bug is not hidden. It is a known ceiling, and any asset above it cannot be audited or summarised.

The fix is to parse the id as a full int at all four sites with int.Parse and to drop the comment, since the limit it warns about goes away. Convert.ToInt32 would also widen the type, but Convert.ToInt32 of a null string quietly gives 0, and a request for asset 0 is worse than an exception. int.Parse fails loudly on a null or malformed id. That is a change from today: Convert.ToInt16 of a null string returns 0, while int.Parse throws. I should check where AssetId is filled to make sure a null cannot reach these paths in normal use. The wrapped summary methods already catch exceptions, so a bad id is probably reported through the same error handling that overflow used to hit. I also need to check that AuditAsset and the three summary methods take an int parameter. If any of them is declared with Int16, its signature has to widen too, or the call will not compile.

While I am in this file, the using for the Inventory.Helper namespace looks unused, so I remove it. A build will confirm that nothing in the file still depends on it.

A test should take an asset whose id lies beyond the Int16 range and run it through the audit path and each of the three summary reads. It should check that the id reaches the server unchanged and that no overflow exception is thrown. A second case should confirm that an id that is not a number still fails visibly and does not silently target some other asset.